When a saved dance starts, the princess is placed at the prince's dance spot rather than her own, so both dancers land on the same spot. Each dancer should start at the dance position in its own container, and a test should guard this.

Right now the dance setup places both characters with GetTarget("dancePos"). GetTarget defaults isPrince to true, so the princess is also read from the prince's container and ends up on his spot. The fix on that side is to pass false for the princess. The test file is where I make sure this holds. The existing dance test only checks the recording, the dance count, the effect list and the played effect, so it never notices that the two positions coincide.

Before pressing NextBtn, I give the two spots clearly different local positions. Under Art/PositionContainer, Princess/dancePos gets Vector3.right and Prince/dancePos gets -Vector3.right. Once the dance is running, I assert that PrincessController's local position is Vector3.right and PrinceController's is -Vector3.right. If both spots kept the same default value, the buggy code would still pass. That is why the values must differ. The assertions compare local positions, so this probably assumes SetPosition copies the target's local position. I still need to check that.